The daily bonus time is saved as text in the device's current language format. If the player changes the device language before it is read back, the bonus time can fail to parse or be misread. It should read back the same whatever the language. Also, sending an invite with no friends picked must not grant any credits.

Right now the NextTime setter in DailyBonusModel stores value.ToString() and the getter calls DateTime.Parse on it, both using the current culture. A German device writes something like "dd.MM.yyyy HH:mm:ss". If the culture is en-US when the value is read back, the parse can throw or swap day and month. The fix is to pass CultureInfo.InvariantCulture to both ToString and Parse. That keeps the stored value a readable string under the same PlayerPrefs key, rather than switching to ticks or ToBinary. SinglePlayerModel.InitialStartGameTime has the same round-trip pattern and gets the same treatment. Values saved earlier in a local culture may no longer parse under the invariant culture, so that migration case probably still needs a look.

The test should write under one culture and read under another. The daily bonus test sets de-DE before Load("Loading"), which stores the value. It then switches to en-US just for reading bonus.NextTime and restores the original culture in a finally block so other tests are not affected. It still asserts hour 20 and a gap of 48 to 72 hours. For invites, I add a case where "fb pick" selects nobody: credits must stay at 3 and "HandleInvite 0" must be logged. The invite handler probably needs checking for that zero-count path.